Each time a custom navigation bar is created, it subscribes to the static cart-value-update event and never lets go. The event therefore keeps every bar, and its page, alive after navigation away, so those pages leak. Later cart updates keep writing to labels of bars that are no longer shown. Bars that are gone should be released, while the bar on screen still refreshes its cart badge.

Right now the constructor attaches a lambda to LocalEvent.OnCartValueUpdate. The lambda uses lblCartCount and CartCountView, so it captures `this`. Because the event is static, its delegate list roots every CustomNavigationBar ever built, along with everything the bar references. Nothing ever detaches it. A related test probably checks that view models of pages left behind get collected, and this subscription would keep them reachable.

I could unsubscribe when the bar is removed from its page. Xamarin views, though, give no dependable teardown hook for this. So the handler holds the bar only through a WeakReference and reaches the controls via the recovered `self`, never through `this`. When TryGetTarget fails, the handler detaches itself, which means the delegate has to be stored in a variable before it can remove itself. A dead bar's handler is cleaned up on the next cart update, not right away, and it is only a small closure. The handler already rereads Settings.CartCount, so the update it posts is unchanged. A test should confirm that a bar from a page left behind can be collected once other references to it are gone.